The publishing pages ask for the salary sheets and the certificate, but the report lookup only returns List & Label reports, so the ELM certificate (Brirelio_NLA) can go missing. The lookup should return every new-generation report of the requested kinds, List & Label and ELM alike, and never the old ones.

Right now GetV2Reports restricts the query to rows whose reportDataSource is at least FirstV2DataSource. Only then does it filter by the requested kinds in memory and sort by sortorder and key_report. The threshold treats "new generation" as a numeric range of data kinds. The ELM certificate kind probably sits below that threshold, so it is dropped even when asked for. I could lower the bound or special-case Brirelio_NLA, but a number range is the wrong way to express generation. The model's IsLegacyReport already carries that meaning. So I drop the threshold, keep the kinds and ordering as they are, and filter the mapped models with !IsLegacyReport().

The catch is that the whole sal_report table is loaded before filtering. That is probably fine for a small report table, but I note it. I also need to check that IsLegacyReport treats ELM reports as not legacy and LohnblattPerson as legacy. The doc comment needs rewording to match. A test should request a mix of LohnblattPerson, LohnblattPersonV2 and Brirelio_NLA. It should assert that the V2 sheet and the ELM certificate come back and the old sheet does not.